When a puzzle is opened from the map with the gamepad, the grid does not get focus as the puzzle arrives. Focus only falls back into the grid a few frames later, after the map node has gone off screen, and it lands on the bottom-left cell. Opening a puzzle should put focus on the grid's first cell right away, with the navigation cursor on that cell, so pad play feels direct and predictable.

Today the pad tests accept the fallback. After "action Submit" they wait 5 frames and expect "Button_0_4", and the comment says the node leaving the screen with the map is what brings focus back into the grid. The landing cell is whatever that fallback picks, and it depends on timing, which is probably why the bottom-left cell comes up. Nothing hands focus to the grid on purpose when the puzzle comes in. I prefer fixing the scene wiring over tuning the fallback. The picross object gets a selectable that redirects to the grid's dock, so the puzzle's arrival, and the map's redirect left of the inventory while the puzzle is up, both end on a cell. The dock also needs explicit navigation to the right toward the inventory, so focus can still leave the grid.

The test should pin the new timing. Right after Submit, with no wait, focus is "Button_0_0". Then "wait 1", "move right", "move down" should reach "Button_1_1", with the cursor at the position of "cell:1,1". The GamepadToPuzzle helper still asserts "Button_0_4", so it now moves down four times from the first cell. Other tests that start from that cell keep their starting point.